The open solution's service is registered as a transient entry in the built container. That makes its lifetime and disposal unclear, and it can go stale when the solution changes. The menu commands and the config view-model cache need to resolve the current solution's ISVSService whenever they ask, without the container owning or disposing it.

Right now SetContainer just builds the provider. The open solution's service comes from a transient factory that reads SVSVSIXPackage.SYMENIAService. It is null while no solution with sitecore.json is open. Because it is a transient that the container built, the container probably tracks it for disposal even though the package owns it. The package is wrapping the built provider in a container that answers ISVSService straight from Instance?.SYMENIAService, answers IServiceProvider with itself, and passes everything else through. Singletons that take an IServiceProvider then need that wrapper, not the inner provider. Otherwise they would never see the solution's service. So in this extensions class I am adding a generic helper that registers T as a singleton built with ActivatorUtilities.CreateInstance against SVSVSIXPackage.Container.

The menu command registrations move to this helper, and the cache is built the same way. The catch is that Container must already be set when a singleton is first resolved. That holds because SetContainer runs before the windows and editors start, but I still need to check it. Consumers must also query the provider each time, not capture the service once, and must handle null while no solution is open. A test should show that a command built this way sees a newly opened solution's service.